The variable parser in getVars works correctly, but its locals have names like p, spliChar_1, spliChar_2, tText, splt and ar. These say nothing about what the values hold. Anyone reading or fixing the VAR-form and semicolon-form parsing has to trace each one back to see which is the entry separator, which is the name/value separator, and which flag picks the format. I want the locals renamed so the method reads clearly. Behaviour must stay exactly the same: same results, same null returns, same quote stripping and same skipping of malformed segments.

Today getVars returns null for null or empty input, and also for input containing neither "VAR" nor ";". It checks "VAR" first. In that case it splits entries on ':' and uses "VAR" as the separator between name and value. Otherwise it splits on ';' and uses "=". A boolean, tText, records which form was chosen. The input has its outer '=' trimmed. In the VAR form, ":VAR" is then collapsed to "VAR" so that each name and value sit in one segment. Each segment is split with a limit of 2, and segments that don't yield two parts are dropped. In the VAR form the value also loses a leading '=', and is unquoted when its first character is a matching single or double quote that also ends it. The name is trimmed of quotes and spaces. Results go into a list called p.

There is no functional fault here. The need is readability. The names spliChar_1 and spliChar_2 hide the fact that one splits entries and the other splits names from values. The name tText gives no hint that it means "VAR form". p, splt and ar are just as opaque. I'll rename them to vars, entrySeparator, valueSeparator, isVarForm, nameAndValue and rawValue. I'll leave ardVar and el alone. They are short-lived and their use is clear from context, and I want to keep the change narrow. I considered going further: pulling the two formats into separate helpers, or using a tuple for the separators. But that reshapes the logic and risks changing subtle behaviour. Examples are the double Trim('='), the check order that makes input with both markers parse in the colon form, and the null-versus-empty-list contract. A pure rename keeps all of that intact, and the existing comments still apply word for word.

The edge cases must stay the same after the rename. The "VAR" check still comes first. The split limit of 2 still keeps later "VAR" or "=" text inside the value. The quote check still needs a length of at least 2 and matching first and last characters, and only applies when isVarForm is true. Unquoted values still pass through the Substring untouched. All these renames are local to the method, so no callers or other files need to change.

Tests should pin down the behaviour that must not move. Null, empty, and marker-free input each return null. A VAR-form string with quoted and unquoted values gives the expected names and stripped values. A semicolon-form string skips bare words and keeps quotes in values. Input with both "VAR" and ";" goes down the colon path. A value containing a second "=" or "VAR" is kept whole.